The serializer methods in LanteTia hold field values in local variables with meaningless names like tmp, obj0 and __typed. This makes the write paths hard to read and review. Each local should be named after the field it holds, such as reward, with no change to what gets written.

In this write method, obj.reward is loaded into a local called tmp. That local is null-checked, passed to StartSubItem after the field-2 length-delimited header, and then handed to Write before EndSubItem closes token2. The name says nothing about which field is being framed. A reviewer checking the StartSubItem/EndSubItem pairing has to trace the local back to its source, and so does anyone checking that field 2 really carries the reward. Renaming tmp to reward fixes that. The same convention applies to the other message writers, where __typed, __typedVal, _code, obj0, obj1, obj2 and tmp each get the name of their field.

Only names change. The header order, the null check, the token handling and AppendExtensionData stay as they are. I'll keep token2 so the edit stays narrow. I need to check that a local called reward does not collide with another local or parameter in the same scope. A test should check that serializing a message with and without a reward gives byte-identical output before and after the rename.